The Users web pages no longer build against the shared common and business libraries. Record-type enum members they use, such as NotSpecified and PBXAppearanceConfig, are gone, and the bare names AuditLog and UserGroup now match more than one type. Membership and appearance-permission changes made on a user or user template should still be audited. The appearance record type should match the one the appearance and group pages write, so that entries for the same kind of object can be found together in the audit log.

The user membership and permission code calls AuditLogHelper.AuditMembershipChange with CMSRecordType.NotSpecified as the record type of the first, unused record. It calls AuditPermissionChange with CMSRecordType.PBXAppearanceConfig for each selected appearance ID. The shared CMSRecordType enum now appears to use None and a single PBXAppearance member. The user-group page already passes PBXAppearance for appearance permission changes, and the appearance page now passes it instead of Devices_SB700_IntercomUnit, so the user page is the odd one out. That split would also scatter appearance-related audit rows under two record types.

I'm mapping NotSpecified to None and PBXAppearanceConfig to PBXAppearance. I'm not adding compatibility members back to the enum, because the other pages are moving to the consolidated names in the same way. The unqualified AuditLog and UserGroup references are probably ambiguous now, with matching type names in more than one imported namespace. I'll add file-level using aliases that point AuditLog at Velrarix.CMS.Business.Audit.AuditLog and UserGroup at Velrarix.CMS.BusinessProcess.UserGroup. That keeps every call site unchanged, which is simpler than fully qualifying each use or dropping a using directive that other code in the file may need. I'll check that the BusinessProcess UserGroup really exposes AddMembership and the removal methods used here.

The other Users pages and any remaining references to the old enum names still need a sweep. A test should check that a successful or failed membership add or remove on a user writes an audit entry whose first record type is None. It should also check that an appearance-permission update from the user page logs one entry per selected ID with record type PBXAppearance, and that the failure outcome is still recorded when an exception escapes.